The camera-follow code carries small bits of clutter: a cast on the stability setting that probably no longer earns its place, and a one-use temporary for the zero-delta check. Tidy these so the logic reads directly, with no change to behaviour.

In CameraFollow, the stabilizer setup reads GAME_SETTINGS.StabilityState through an explicit int cast before comparing it to 0. If StabilityState already yields an int, the cast is noise, but I still need to confirm its declared type. If it is an enum, dropping the cast would not compile, so that has to be settled first. Later, the early return that skips the FOV step stores Time.deltaTime == 0.0f in hasNoDelta and then tests it alongside Time.timeScale == 0.0f. The temporary is used once and names nothing the expression does not already say.

I fold the zero-delta test straight into the if. The early return still fires when either deltaTime or timeScale is zero, so position and rotation keep updating while paused and the FOV step stays skipped. Nothing should behave differently: stabilityValue == 0 still switches the stabilizer off, and the virtual-wheel check is untouched. A test should confirm that the FOV does not change while time is frozen.